NPCs that register with the NPC system before its save state is loaded lose their scene reference when the saved entries are replayed. After a load, those NPCs can no longer be reached through the system. Saved data should restore without dropping a reference that is already live.

RestoreSaveState walks m_saveState.NPCDataList and writes each entry straight into m_npcDataMap by npcId. Any NPC that registered before Start already has an entry in the map holding its live npcReference. The saved entry overwrites that entry wholesale, and its reference is probably null or stale, since scene objects don't survive serialization. The comment above the call even describes this loss as expected behaviour. The map should keep the live reference while taking every other field from the save.

My fix is to look up the existing entry first. If one exists, I copy its npcReference onto the restored data before storing it. That's less invasive than making registration re-run after restore. Duplicate Ids in the list still resolve last-wins, and each duplicate keeps the same live reference. I also need to update the comment. It's worth checking whether NPCData is a struct, because if so, copying into a local and assigning back matters. A test should register an NPC, restore a save containing its Id, and confirm that both the reference and the saved fields survive.